Several helpers in the unit utilities store a result in a local variable and return it on the very next line. This happens in the rounding routines that call Math.Round(value + 1E-15, decimalsToRound), in the overload that asks GetDispalyUnitRounding for a unit type's decimals, and in the routine that snaps a value to a step. The pattern repeats across the codebase. The locals add noise and invite code-analysis warnings. The helpers should return their expressions directly, with no change to results, rounding, or exception behaviour.

Each of these methods computes a value, assigns it to a local such as retValue, retVal, decimalsToRound or a, and returns that local straight away. The locals are never read again or used for debugging. The commented behaviour comes from the expressions themselves, not from the locals. That covers the 1E-15 nudge before banker's rounding, the exception from GetFormatOptions that reaches the caller in the overload with no catch, and the int cast that can overflow or give an undefined value when untill is 0. So inlining should not change any of that behaviour. The comments next to these methods should stay as they are.

I considered going further, for example fixing the overflowing int cast or the division by zero in the snapping routine. That would be a change in behaviour, and this pass is meant to be a plain style tidy. The snapping expression keeps its exact order: round the nudged quotient, cast to int, multiply by untill, then Convert.ToDouble. Because C# gives the cast higher precedence than the multiplication, the cast applies to the rounded quotient before the multiply. The inline form has to keep exactly that grouping. The same clean-up appears in the parameter-reading helpers elsewhere, so I am making it match across files. Return types stay the same, so there is no implicit conversion to worry about.

Existing tests on these helpers should pass unchanged. Useful cases to pin down are 2.4999999999999996 rounding up, an exact .5 going to the even digit, a missing unit type throwing out of the no-catch overload, and the snapping results for ordinary inputs.